A multi-slider puzzle never counts as solved if one of its sliders has a solved position of 0, even when that slider is sitting at 0. The solved check should accept any slider within its tolerance of its solved position, so puzzles with a slider resting in place can be completed.

In PuzzleItemMultiSlider, each other slider must have its absolute local x between Mathf.Abs(SolvedPosition - SolvedTolerance) and Mathf.Abs(SolvedPosition + SolvedTolerance). The absolute value is taken of the whole bound, and that is the bug. For SolvedPosition 0, both bounds collapse to the tolerance, so only |x| exactly equal to the tolerance passes, and a slider sitting at 0 fails. For a negative SolvedPosition, the lower bound comes out above the upper one, so nothing passes at all. The existing comment's example of 0.1 and 0.01 still gives 0.09 to 0.11, which is why this went unnoticed.

The fix is to take the absolute value of SolvedPosition alone and then subtract and add the tolerance. For position 0 the lower bound turns negative, which leaves just |x| <= tolerance, and that is what is wanted. Positive positions larger than the tolerance behave as before. The test should add a third slider whose SolvedPosition is 0 and which starts there. After the drag, all three solved events must fire and IsSolved must be true for each slider.